Page identifiers for navigation are spread across several names. The navigator's page switch uses one enum, the route screens use `Paginas`, and other view models use `commerce.App` or `Constantes`. Moving between route screens, such as the legend, client filter, extra-client request, order negotiation, main screen, sync screen and access-key prompt, depends on whichever alias each file happens to use. That makes renames risky and page keys easy to mismatch. Every caller, including the route list view model, should name pages through one shared identifier type that the navigator accepts directly. Navigation behaviour must stay exactly the same.

This view model opens seven screens. The legend popup goes modal. The client filter screen is modal, and its result replaces the filter parameters. The extra-client request is modal, and the list reloads only when a visit comes back. The order negotiation page is set as the main page when `tipoLocal` is 0 and pushed modally otherwise. When `tipoLocal` is 0, the main screen is then restored and a 50 ms delay follows. The sync page is pushed when the visit closes and `VISITA_FINALIZADA_ENVIAPEDIDOS` is set, or when the user picks Sincronizar. The access-key page is modal. Every one of these calls names its page as `Paginas.Something`.

The problem is that the navigator is moving off its own `A.G` enum onto one shared page-name type in `commerce.Common`. Its `RunAsync` now switches on that type. Other view models are moving to it too, away from `commerce.App.X` and `Constantes.X`. Once that happens, `Paginas` here is probably just one more alias. At best it is redundant, and at worst it no longer matches what the navigation methods expect. I would rather have this file name pages the same way as everything else.

I could leave `Paginas` in place as a thin alias that forwards to the new type, which would keep this file untouched. But aliasing is exactly how we ended up with four spellings for the same set of pages, so I'll reference the shared type directly. That means adding the `commerce.Common` using and switching each page reference to it. I still need to check whether `Paginas` is used anywhere else before deciding whether it can go.

The risk is in the names. Each member I use here has to exist in the shared type with the same spelling: Legendas, ClientesFiltroPage, RotasSolicitaCliente, PedidoNegPage, PrincipalPage, SincronismoPage and ChaveDeAcesso. Each also has to map to the same page class in the navigator's switch as it did before. PedidoNegPage and PrincipalPage appear in the switch already. The phone idiom still gets the P variant of PrincipalPage, and other idioms get the T variant. I still need to confirm the other five are covered, because a missing case only fails at runtime when the page is built. I also want to make sure the new using doesn't make any name ambiguous with the `commerce.Resources` or `commerce.Pages.*` imports already in the file.

Nothing else in the flow should move. The modal-versus-main choice for the negotiation page, the `_CloseVisit` handling, the delay, the `PopToRootAsync` before the sync page, and `DataSync.Instance.Sync()` all stay as they are. The same goes for the `showTitle` argument of true on every call and for awaiting the `Result()` of the client filter, extra-client, negotiation and access-key view models. Only the identifier type changes. Other files need the same treatment: the navigator itself, the order-closing view models that used `commerce.App.*`, and the order view model that went through `App().PushAsync(Constantes.*)` and now calls its own `PushAsync`. The project also has to compile with no leftover references to the old enums.

Compiling cleanly is most of the check, since any name missing from the shared type breaks the build. Beyond that, a useful test walks every value of the page-name type through the navigator's page factory. It asserts that each value builds a page instead of hitting the throwing default, which catches a missing case before a user does. For this file, a focused test could drive the finalize-visit path with `tipoLocal` at 0 and at some other value. It would assert that the negotiation page goes to the main page or to the modal stack respectively, and that the main screen is restored only in the first case.